The optional argument on ServiceLocator.Current.Get that asks for a fresh, caller-owned instance has several names across the codebase: manualDisposeController, shouldInject, debug. None of them says what it does, so call sites are hard to read. Callers that wrap providers in using blocks need to read plainly as asking for their own new instance.

In this service, DeleteInspectionAndRelatedData gets an ICustomDataValueProvider and an IInspectionProvider through ServiceLocator.Current.Get with manualDisposeController: true. It disposes each one at the end of its using block. The model classes pass shouldInject: true for the same purpose, and a view model passes debug: false. All three point at one optional flag, and none of the names says "give me a new instance I will dispose". I am settling on forceNewInstance as the single parameter name. Since these are named arguments, every call site has to be updated, or the build breaks wherever an old name remains.

The behaviour here should not change. Each provider is still obtained, used for its delete and disposed before the next step. ObservationService is called in between, as before. The locator test should pin down two things: a service such as ISettingsService is the same shared instance on repeated calls, and a provider such as ILabelProvider is a distinct instance on each call, so disposing one does not break the other.